Two methods in the append-file form keep the database path they work with in a local called `temp`. One is the form's startup code and the other handles choosing a primary file. The name doesn't say what the value is, so readers have to trace the calls to learn it. Please give these locals names that describe their contents. Behaviour should stay exactly the same.

In the startup method, `temp` holds what `UtilityCasewareIdea.GetCurrentDB()` returns. When it is not an empty string, the label gets its file name and the "please choose" label is hidden. Either way, `primaryDB.PrimaryDataBase` is set to it. In the async handler, `temp` holds the result of awaiting the task built from `Macro.ChoosePrimaryFile`. Only a non-empty result updates `PrimaryDataBase`, hides the prompt and calls `bindingSource1.ResetBindings(false)`. The two values mean different things: one is the database already open, the other is the file the user just picked. So I'll name them `currentDB` and `chosenFile` rather than share one generic name. These are method-local `var`/`string` variables, so nothing outside their methods refers to them, and no other file needs to change.

I'm changing only names here and leaving the logic alone. The `!= ""` checks, the unconditional assignment in the startup path and the Mono binding workaround all stay as they are, and so do the existing comments, which still read correctly with the new names. A behavioural test would show nothing new. The useful check is that the project still compiles and that the existing tests or a manual run of both paths give the same label and `PrimaryDataBase` results as before.